The salary report screen has problems. Its window title reads as the timesheet report instead of the salary report. When I press View with a department typed in rather than picked from the list, or with a month or year that isn't a number, nothing happens. The grid just keeps whatever rows it had before, so I can't tell the new query failed. Printing fails silently the same way. I want a visible error message in each of these cases, and the correct salary-report title.

The form sets `this.Text` from `KeToan.form_TKBangChamCong`, which is the timesheet report's caption, so the title is simply the wrong resource. The salary one, `KeToan.form_TKBangLuong`, is the right key. In `barButton_Xem_ItemClick` the guard only checks that the three combo texts are non-empty. A department name typed by hand leaves `comboBox_MaPB.EditValue` null, so `EditValue.ToString()` throws. A non-numeric month or year makes `int.Parse` throw. Both end up in a bare `catch` with an empty body. Because the fill never runs, the grid keeps its earlier rows, which looks like success. The print handler's `catch` around `In.InDS` is empty in the same way.

I could add more validation up front, such as a null check on EditValue and TryParse on the numbers. But letting the catch report the failure covers those cases and anything else the table adapter throws, with one small change. In the view handler I'll catch `Exception ex` and show a MessageBox. Its text is `KeToan.chonThongTin` plus the exception message, and its caption is `DanhMuc.loi` with the error icon. The print handler shows `ex.Message` under the same caption. The comments describing swallowed failures need updating to say the error box now appears.

The existing test that asserted the earlier rows stay visible for an unknown department now encodes the old behaviour. It should instead set the department text to a name not in the list, click View, and assert that a message box appears with the caption "Lỗi". That presumably relies on `DanhMuc.loi` resolving to that string, which still needs a check.